Every mode setup that uses pool presets repeats the same block of code. It sets the usePoolPresets flag on both the mode and game.modeData, then loops over the presets to set the min, targeted and max ball counts. This duplication is noisy and the two flags can drift apart. Each mode should state its ball counts in one short line and still be able to adjust other preset fields.

In Deathmatch, the setup sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then loops over game.modeData.poolPresets and writes minBallCount 2, targetedBallCount 3 and maxBallCount 4, along with the spawn delays. Discoball, Arena, ExaltedIdol, BallExplode, Golf, Dodgeball, Jinx, Ffa and MatchPoint copy the same flag-and-loop pattern with their own numbers. I'm adding a ModeSetup helper that sets both flags, applies the three counts to every preset, and returns the preset list. Returning the list lets Deathmatch and MatchPoint keep their extra per-preset delay tweaks in a single loop.

BilliardBattle scales counts per player count, so it needs an overload that takes no counts, only sets the flags and returns the list. I'm keeping that overload instead of forcing fixed counts on it. A test should check that every preset gets the given counts and that both flags end up true.